Several routines in MainCanvas, namely the map-seeding loops, develop() and takeTrain(), use local variables whose names say nothing about their purpose, such as i4, m, m3, m5, n, jx3, c0, s2, d2, q2, n2, n3, n4, k3, k4, k5, tset and tset2. In develop() the names are actively misleading: the value called x is added to a station's Y coordinate, and y to its X. This makes the town-growth and boarding logic hard to review or change safely. I want these locals renamed to say what they hold, with no change in behaviour.

The map-seeding code picks random cells near sy/sx and tests them with getMapTyp. In one loop the row and column are called i4 and m. In the building loops they are z and m3, then m5 and n. These are all just a candidate row and column. Each sits in its own loop body, so I can give all of them the same pair, cy and cx, without any shadowing risk. The neighbour checks at cy±1 and cx±1 become much easier to read against constructBuilding's (row, col) order.

develop() is the worst case. It declares x and y, but x is added to Station.m_Y[j] to give c, and y to Station.m_X[j] to give d. The later divisor, abs(x)*jx3 + 5 + abs(y)*jx3, reads as if it were in screen order when it is really (dy, dx). I will call them dy and dx. jx3 holds 5 divided by the road-neighbour count plus one, so I will call it road. In the second half, c0 is first a random offset taken from RndMap and is then reused as the flat map index my*m_swa[1]+mx. I will call it yx, since it ends up as the combined index and the first use is short-lived. s2/d2 become my/mx, v2 becomes lv (the land value from searchNeiLandVal), q2 becomes t (the type returned by getRoadExtends), and smb becomes st (a station index). I need to check that no other part of develop() still refers to the old x, y, jx3 or c0 names. The new names must not collide with the parameters or other locals there. dy, dx, yx and st do not clash with a, b, c, d, z, j, k, o, h or i.

In takeTrain(), n3 is the slot index from searchTakeIndex that is then offset by n*16, so it becomes idx. n4 is a station index, so it becomes st. n2 is the free room value, so it becomes room. I keep the existing comment about how the shift parses, and I do not touch that expression. Changing its grouping would change boarding numbers, and this work is meant to be a rename only. Inside the block, k3 is the column offset, so dx. k5 is the passengers found at a cell, so p. k4 is the remaining room, so rest. tset and tset2 are the running totals for the two takeTrain_main kinds (0 and 1), so p1 and p2. These end up in m_aPaH and m_aPaO after the >>3.

I considered adding comments instead of renaming. But the misleading x/y pair in develop() would still mislead anyone reading the arithmetic. Renaming fixes the reading at every use site, and a comment would fix it only once.

The main risk is mixing up a rename so that, for example, a tset becomes p2 in one of the four symmetric blocks in takeTrain. Each block must keep its kind-0 call adding to p1 and its kind-1 call adding to p2, with rest always computed as room - p2 - p1. The early break after a partial fill must also stay in place. The same care applies to the cx-1/cx+1 neighbour tests in the seeding loop. No other files need to change, because all of these are locals.

For verification, a test should fix the RND seed and then compare the results before and after. It should compare the generated map types and values after seeding and after several develop() calls. It should also compare m_aSS, m_aPaH and m_aPaO after takeTrain for a few trains with different capacities, including one that fills up partway through a ring. Identical output confirms the change is purely cosmetic.